In the Symbol 2D handling of the catalog editor, a local variable is named `bindingExpression` but holds the `Binding` returned by `BindingOperations.GetBinding`. Right next to it sits a real `bindingExpressionBase`. The misleading name makes the validation-rule toggling hard to follow and easy to break. The local should be named for what it holds, with no change in behavior.

When the edited row is `EditCatalogData.Type.SYMBOL2D`, the handler fetches two objects. `BindingOperations.GetBinding` returns the `Binding` for `TextBox.TextProperty`, and it is stored in `bindingExpression`. `GetBindingExpressionBase` returns the live expression, stored in `bindingExpressionBase`. The `ValidationRules` collection belongs to the `Binding`, but a reader sees "expression" on both locals and can reasonably think the rules are being cleared on the expression. The two names also look almost alike, which makes mixing them up easy.

The two branches depend on that difference. When the text starts with `("`, the first rule is saved as an `AceValidationRule` in `_invalidCharRule`, the rules are cleared, and `UpdateSource` is called on the expression. That call re-runs validation before `OKBtn` is enabled. When the text no longer starts that way and no rules remain, the saved rule is put back and validation is re-run.

I'm renaming the local to `binding` and leaving every call and condition exactly as it is. A similar rename is happening elsewhere (a `ComboBox` named `comboBoxItem`), so this is part of the same tidy-up. There are no new edge cases. The existing behavior still needs a look, though: if a non-quoted entry arrives before any rule has been saved, `_invalidCharRule` is probably null when it is added back. I'm not changing that here.

A test should show that toggling between a `("`-prefixed entry and a plain entry still removes and then restores the rule, and that OK is enabled only in the first case.